Combining two group privilege sets is clumsy today. Callers have to copy one set and then call AndWith or OrWith on the copy. The 021 group setup sums and masks privileges, and it should be able to write the intersection and the union of two sets as plain expressions. Neither operand may be changed.

VmsGroupPrivileges already has == and != operators, with != defined as the exact negation of ==. It also has the mutating methods AndWith and OrWith. Because those methods change the instance they are called on, every place that wants a combined set needs a copy first. If someone forgets the copy, they quietly change a shared set. I plan to add static & and | operators that build a new instance with the copy constructor, apply AndWith or OrWith to it, and return it. This reuses the existing bit logic, so the operators cannot drift from the methods. I prefer this to duplicating the masking inside the operators.

I still need to check how the copy constructor and AndWith/OrWith behave when given null. Tests should pin down three things: both results are correct, both lhs and rhs stay unchanged afterwards, and the returned object is never the lhs instance itself.